Code across the components that reads the layout unit from AppDisplaySizeSettings and uses it as a MetricUnit no longer compiles, because LayoutUnit is no longer a MetricUnit. The mouse-ruler marks and the metric formatting should again scale to the user's chosen layout unit.

The mouse ruler gets AppDisplaySizeSettings.GetCurrent(null), assigns Settings.LayoutUnit straight into a MetricUnit local, and then computes how much one millimetre is in that unit by calling the static SizeFloatConverter.ChangeUnit(1.0, MetricUnit.mm, unit). LayoutUnit is probably now its own settings-level type, so that assignment breaks. An explicit ToMetricUnit() conversion at the point of use keeps the rest of the ruler math, such as dx1mm, markWidth and the mark positions, working on a MetricUnit, and I don't have to change the settings type back. While I'm on that line, I'm switching to the ChangeUnit extension form on the double, as FormatMetric already does with its float.

FormatMetric in the predefined components needs the same ToMetricUnit() call, and other callers of LayoutUnit probably do too, so I'll search for them all. ToMetricUnit must give a valid MetricUnit for every layout-unit value. A test should check that 1 mm converted into each resulting unit comes out as before, for example 0.1 for centimetres.